In the numeric keyboard used on several template forms, touchButtonX4 and touchLabelX1 both sit in the first cell of the bottom row. The two overlap, so one hides the other and that row looks broken. Each needs its own cell so both can be seen and used.

numericKeyboardControl1 is a grid with 25% column styles. Rows 0 to 2 appear to hold digit buttons; for row 2, touchButtonX9, X10 and X11 go into columns 0, 1 and 2. For row 3, though, touchButtonX4 and touchLabelX1 are both added at column 0. The table layout then either stacks them or bumps one of them, and the result is a broken bottom row. This is probably a slip from editing the grid in the designer. I will place touchLabelX1 at column 1 and touchButtonX4 at column 2. That mirrors the column pattern of the row above. Column 0 of row 3 probably holds another control already, or is meant to stay empty, and I will check that before relying on it.

The same keyboard block is repeated in the designer files of the other template forms in this namespace, with the same wrong coordinates. Each of those files needs the identical fix. To verify, I will open each form and confirm that the bottom row shows the label and the button side by side in their own cells with no overlap, and that the rows above are unchanged.